The IP device scanning step of the Add Device flow, in the IpDeviceScanningViewModel partial classes, no longer builds. Short type names such as PublicDeviceSearchMatch, DeviceType and DeviceCapabilityType are ambiguous or resolve to the wrong namespace. Some capability names used in the checks (IrCode, MultiRoomGroup, SetSpeakers) do not resolve against the enum the file currently uses. The flow should compile again with its behaviour unchanged: IR-capable devices that are not found can still be continued past, HEOS speakers still group, and the Sonos and HEOS group entries keep their capabilities.

This part of IpDeviceScanningViewModel aliases DeviceCapabilityType to the HarmonyPlatform.DeviceManager enum. Four checks and initialisers use it by member name. The "[IR]" branch tests whether the global device from the API lists the IrCode capability while the filtered scan is empty. The HEOS grouping adds a scanned device to ScannedDevices_Heos when its catalog entry has MultiRoomGroup. The synthetic Sonos and Denon HEOS entries get SetSpeakers and MultiRoomGroup as their DeviceCapability. These capability names probably live on Calbelia.Harmony.Web.Data.Web.DeviceCapabilityType and not on the platform enum under these names, so the references fail. The file also uses PublicDeviceSearchMatch and DeviceType, which probably collide with same-named types pulled in by its namespace imports.

The obvious alternative is to repoint the alias at the Web enum, as one of the other partial files does. Here, though, the values are compared against DeviceCapabilitiesWithPriority items and assigned to the scanned-device DeviceCapability property. Both of those probably carry the platform type, so a repointed alias would push casts onto every other use in this file. I keep the alias on the platform enum and cast only at the four places where a Web member is needed, writing (DeviceCapabilityType)Calbelia.Harmony.Web.Data.Web.DeviceCapabilityType.X. The fully qualified name makes it plain which enum the member comes from. For the ambiguous search and device types, I add using aliases for PublicDeviceSearchMatch and DeviceType inside the namespace block, next to the existing Device alias, so they bind to the Data.Web types.

The main risk is the cast. An enum-to-enum cast converts by underlying integer, not by name. It is only correct if IrCode, MultiRoomGroup and SetSpeakers have the same numeric values in both enums. I still need to check both definitions before relying on this. A mismatch would compile cleanly but silently send HEOS devices to the wrong group or drop the IR fallback. The Sonos entry deserves particular care. SetSpeakers gets cast into the platform type and is later compared elsewhere, so any value shift there breaks grouping logic that may live in another file.

The other partial files need the same kind of fix. They get aliases for DeviceSearchResponse, GlobalDevicesSearchResult, OperationBag, GlobalDevicesSearchStatus and GlobalDeviceId. The SpeakerHEOS and HeosSpeakerGrouping comparisons are cast the same way, and IdQuantumCommands is cast in the opposite direction where that file's alias is the Web type. Helpers referenced from these files, such as the friendly-name helper, the Nest sync header text and the view-name constants, have to exist for the build to succeed.

Tests should pin down behaviour, not just compilation. A catalog device carrying the IR capability with an empty filtered scan should still let the user continue. A scanned device whose catalog entry has MultiRoomGroup should end up in ScannedDevices_Heos, and one without it should not. The synthetic Sonos and HEOS entries should carry the exact integer capability values the later HEOS and speaker logic compares against.